Code outside the production dialogs, such as the IPC server and activity handling, has no way to get a single production by its number from the session cache. It also cannot reach the production configured to hold the soloists' rehearsals. Both should be available so these callers share the cached objects instead of reloading lists.

Today ts_DataStueck_C is built only from a WHERE filter ordered by Originaltitel, or from an existing set of productions. The session cache's GetDataByPK probably needs a collection constructor that takes the connection and a primary key, as the new ts_DataDailySchedule_C does. So I am adding one that loads the production with that SNr, and is empty when no such row exists. With that in place, the role's new Stueck property can resolve its production through ts_evt.DataCache and share the cached instance.

The soloist rehearsal production comes from the global setting Dispo/SoliRehearsalProduction, with 0 as the default. I treat 0 as "none" and return null, so callers must check for null. A number that points to no row probably also yields null through the cache, but that is worth confirming. A test should cover three things: the setting unset gives null, a set SNr returns the cached object, and repeated calls return the same instance.